Visit result types are stored and compared as bare numbers, 0 and 1, across the form navigation, the view that settles pass or fail, and the report generator. Readers must guess what the numbers mean. The checks should state the result by name so they can be read and kept consistent.

In FormMain's navigation, when the current view has not Passed and a VisitRow exists, the code checks int_visit_result_type_id against a literal 1 and sends the user back to Product instead of Results. Elsewhere, the view that settles the Passing status writes 0 or 1, and the report generator compares pVisitTypeID to 1 to print a dash. Nothing ties these three places together, so a change to the numbering in one place would silently break the others.

I plan to compare against (int)VisitResultTypeEnum.Ineligible here. The other sites will write and compare Undefined and Ineligible through the same enum. Its numeric values need to stay 0 and 1, probably, since rows that are already stored hold those numbers. I also want to check whether the enum already exists or still needs to be added. The comments should use the names rather than the numbers. A test should pin down that a Failed visit still returns the user to Product and a Passed one does not.